The corrected sleeve friction (ft) and the fs computed from a CPT reading by index come out of the cone resistance qc, not the measured sleeve friction. With no pore pressure, ft should equal fs. The ft min/max range, and anything that uses it, should reflect the actual sleeve readings.

The index-based overloads of CalcolaFs and CalcolaFt in GeoInterpretazione collect the reading's values and pass them to the scalar overloads. The scalar CalcolaFt takes fs as its second parameter. But the index-based overload passes Geo.QcInd(cpt, i) there instead of the sleeve friction. So every ft is built on qc, which is tens of times larger. CalcolaFs has the same slip. The fix is to pass Geo.FsInd(cpt, i) in both places. I won't touch the u2/u3 or depth arguments. Any other caller that goes through the index overloads, probably including FtMinMax, picks up the correction without further edits.

To pin this down, I'll build a CPT with two readings that have zero u2/u3, with qc of 20 and 40 and fs of 0.5 and 0.8. I'll use a sand profile and default OpzCalcoloCpt, and call Geo.FtMinMax over 0 to -300. It should succeed and return 0.5 and 0.8. Under the old code those values would have come back near qc. I still need to check that the pore-pressure correction is a no-op at zero u for these options.